Folder gathering misbehaves when something goes wrong. If a file cannot be copied, for example because it is open, the run silently stops. It still writes the settings and shows the normal completion message, so the user thinks everything was collected. Worse, when "delete folder" is checked, two files with the same name under one subfolder map to the same target. The later one overwrites the earlier, and the source is then deleted, so data is lost. Failures should be reported, should not count as completion, and should not cost files.

Today the whole gathering loop sits in a try with an empty catch. Any exception abandons the remaining subfolders and falls through to the registry writes and the completion message. Each target name is SaveFolder plus the subfolder name, an underscore and the bare file name, so the intermediate folder names are dropped. Collect\A\sub\x.txt and Collect\A\x.txt both become Save\A_x.txt. File.Copy with overwrite true lets the last one win. When DeleteFlag is "ON", the subfolder is then removed and the overwritten file is gone for good. Separately, the port read parses before rk1.Close(), so a bad value leaves the key open.

I'll have the catch take the exception, show a warning box titled エラー with the message, and return. That leaves the form open and skips the settings writes and the completion message. For collisions I could refuse duplicates always. Without deletion, though, overwriting is the documented, harmless behaviour, so I'll only guard when DeleteFlag is "ON". I'll keep a set of target paths compared case-insensitively, since Windows paths are. When Add reports an existing entry, I throw before the copy, so the first copy stays intact and the delete for that subfolder never runs. Files copied before the failure stay in the save folder. Subfolders handled earlier in the same run were probably already deleted, which is acceptable since their copies succeeded. I'll move rk1.Close() before Int32.Parse and update the comments to match.

Tests should pin three things. A locked source file gives the エラー dialog instead of completion. A same-name pair with deletion on also gives エラー, and both source files under A still exist. The form is still open afterwards.